When the screen capture around the mouse cursor fails inside CopyFromScreen, the method throws but leaks GDI resources: the Graphics object is never disposed, and neither is the freshly created bitmap. Failures should clean up both and still surface the exception to the caller.

Right now the capture method builds a bitmap, gets a Graphics for it, intersects the capture rectangle with the virtual screen, calls g.CopyFromScreen, and then calls g.Dispose(). If CopyFromScreen throws, for example on a secure desktop or when the intersection is empty, the Dispose call never runs. The half-built bmp is also left for the finalizer, and repeated failures can use up GDI handles. I want the Graphics disposed on every path. The bitmap should be disposed only on failure, because on success it is the result and the caller owns it.

A using block around g would fix the Graphics but not the bitmap. So I'll use try/catch/finally. The catch disposes bmp and rethrows with a bare throw so the original exception and stack are kept. The finally disposes g. On success nothing changes. A test should force CopyFromScreen to fail and check that the exception still reaches the caller. Callers that catch it probably need a look, to make sure they don't touch bmp afterwards.